Every call into QEventCenter to send an event, start a timer action or remove a timer needs an explicit (int) cast on the enum id, such as (int)QEventId.CHANGE_SCENE or (int)timer_event.FastTimerEvents_AnimFx. This is noise at hundreds of call sites, and one site even has a doubled (int)(int). It also hides which enum an id comes from. Callers should be able to pass the enum member directly, from any of the enums in use. Listeners and timers must keep working exactly as before, so the same numeric ids still match.

Today QEventCenter's SendEvent, SendTimerActionEvent and RemoveTimerEvent are all called with an int id. So every caller casts its enum member first. The enums vary by area: timer_event and emEventType in this file, and QEventId, QEventID, QEventDefine, EEVENTTYPE and EGameEventType elsewhere. In this file the animation code cancels pending FastTimerEvents_AnimFx timers, then schedules new ones that hide effects after their duration. The sound code schedules FastTimerEvents_DelaySound. The shortcut handlers send EVENT_GET_WING_LIST and EVENT_TAB_CHANGE_TRADE, and another branch sends EVENT_DESTROY_AUTO_PATH_FINDING. None of this logic changes; only the cast goes.

The root cause is that the event center's public surface only accepts int. I want it to accept an enum member and do the int conversion itself. One option is an overload per enum type, but there are many enums and more may come. So I prefer a single entry point that takes any enum and converts internally, probably as a generic method with an enum constraint or via System.Enum. Whichever form I use, it must produce exactly the int the old cast produced. Listeners registered with int ids, and the timer bookkeeping keyed by int, must still match.

There are a few edge cases. SendEvent is called with a null second argument, for example with EEVENTTYPE.GAME_INITIAL_DONE and QEventID.CHAT_SHOW_PPchannel. The new signature must not make those calls ambiguous, and they must not land on the wrong overload. SendTimerActionEvent carries a callback plus parameter, delay, loop and count arguments, and those must still flow through unchanged. Ids from different enums that share a number already collide today. The new API keeps that behaviour rather than fixing it, so I should not present it as fixed. Any int-based overloads that other callers still use probably need to stay.

Every call site across the project gets the cast stripped, including the odd (int)(int) one. The registration side, such as the RegisterEvent methods, probably deserves the same treatment; that still needs a look. A test should cover three things. A listener registered under an int id still receives an event sent with the matching enum member. RemoveTimerEvent called with an enum cancels a timer that was scheduled with that enum before it fires. A send with a null parameter resolves and delivers correctly.